The mux wrapper can pause, resume and cancel a run, but it cannot start one, and it has no way to report status. A caller has nothing to launch with, and asking for the status or a status string returns null. The wrapper should be able to start a mux from a project definition file and event flags. It should return the final status code, and it should expose the latest status message and a readable name for each status number.

Right now CSfBdMuxWrapper has CancelMuxing and the others, plus a callback that sets m_MuxingDone on status 107 or on a STATUS_MESSAGE and then forwards to DeliverCallBackProc. Nothing creates m_Controller, though. In Module1, GetStatus returns null and GetStatusString returns default. I'll add a start method that builds a new Ctrl.CCtrl_Main and calls its Start with the file path, the flags and CallBackProc, and casts the result to int. The simplest way to keep status is for DeliverCallBackProc to store the latest StatusMsg in an internal field. GetStatus can then copy that into the caller's pointer. I'm not adding a queue or an event, because callers only poll.

Module1 needs a Start that stores the wrapper in CBdMuxWrapperHolder.m_pMuxW, and GetStatus has to return null while no wrapper exists. For GetStatusString, I'll turn the MuxStatusCode enum name into an ANSI string allocated in HGlobal. I still need to check who frees that memory. Tests should cover three things. A run returns 107, GetStatus then shows 107, and GetStatusString(107) gives "MUX_DONE". Pausing keeps the run from finishing until Resume. Cancel returns MUX_CANCELLED and leaves a STATUS_MESSAGE as the last status.